Three bugs need fixing in this form. First, the PTZ preset is sent to the camera even when the pan, tilt or zoom field is empty. Second, when the user switches the video source, the previous stream is not stopped properly if it was started through the client path. Third, a user record can be saved with no role selected. Each of these should be guarded so the device and the data stay consistent.

The PTZ check right now is `!(WPanPos_str == "" && WTiltPos_str != "") || (WZoomPos_str == "")`. That expression is mostly true. It still passes whenever tilt is blank. Worse, it passes whenever zoom is blank, so it calls `comm.PtzSet` with empty strings. The intent is plainly that all three are filled in. I'll rewrite it as three `!= ""` tests joined with AND. I could restructure it around IsNullOrEmpty, but that would change how null is handled, which I can't confirm matters here.

When the preview switches, the old handle is always released with `comm.StopPreview`. `last_Type` probably records how the previous stream was opened. If it is 1, the handle came from the client API, so it must be released with `comm.ClientStop((IntPtr)m_lRealHandle)`. I should check that `last_Type` is set everywhere a preview starts.

In user save, `t_gnqx` is the role selector. When it is null the later `qx` building likely misbehaves, so I'll show an error, focus it and return, the same way the username check does.

Tests should cover three things:
- PtzSet is skipped when any one of the three fields is empty.
- The right stop call is made for each type.
- Save is blocked when no role is selected.